The test helper that retries new games until an island's map fits only works for the first island reached by ToIsland(). Tests that need a later island, such as one reached after winning a defence and filling the barrack, cannot retry until a suitable map comes up. The helper should accept an arbitrary route from the start and retry along it.

Right now ToIslandWhere calls ToIsland() and checks the screen with fits. If it does not fit, it starts a NewGame and calls ToIsland() again, up to 100 times, then asserts. The way of getting there is fixed. The episode test now plays up to the third island's boss by winning the first defence, recruiting units, and calling ToIsland(2). It needs the same retry, because the boss's point can land outside the camera (InFront). Copying the loop into that test would duplicate the bound and the final assert.

So I'll add an optional Func<string> way that defaults to a lambda calling ToIsland(), and use it for both the first attempt and each retry after NewGame. Existing callers keep the same behaviour. The route must return the screen that fits is meant to judge, and it must be repeatable from a fresh game. The doc comment should say this.